The order export form still reads as if it were copied from the invoice export. The loop that writes one XML file per order calls each order row `fakturaRow`, the grid's load handler is named `grcFaktury_Load` although the grid is `grcZamowienia`, the FTP dialog is held in `frm2`, and the caught exceptions are named `e2` or `e3` at random. Anyone maintaining this form has to work out by hand that these are orders. The names should describe orders and the FTP form, and be consistent. The exported files, their contents and the form's behaviour must not change.

The export method builds `ds_Zamowienie` from the ticked documents. It then loops over `ds_Zamowienie.zamowienie` and writes one XML file per order into the folder held in the KZ parameter. The file name is the order number with '/' and ' ' replaced by '_'. The loop variable is `DS_Zamowienie.zamowienieRow fakturaRow`, so every header, buyer, seller, delivery-point and summary field is read through a name that means invoice. The catch in that loop deletes a half-written file using the same name, and the line filter compares `zp_za_id` with `fakturaRow.za_id`. Nothing is wrong with the behaviour. The name simply misleads, probably because the code came over from the invoice side.

I'll rename the loop variable to `zamowienieRow`. That identifier is already used in the earlier try block that fills the dataset, where rows are added with `AddzamowienieRow(zamowienieRow)`. I still need to check that it is declared inside that block and not at method level. If it is inside the block, the foreach is a sibling scope and C# accepts the name. If it is at method level, the foreach declaration would clash and I need a different name. Every use of the row inside the loop has to follow: the StreamWriter path, each WriteElementString call, the KRS check against two spaces, the line filter, the summary totals, and the FileInfo path in the catch. If one is missed, the build fails, so the compiler will catch it.

For the exceptions I'll use `ex` throughout, in the dataset build, the per-order catch, the grid load, the refresh and the date handler. I can't use `e`, because several of these are event handlers whose `EventArgs` parameter is already `e`. A catch variable with that name would clash with the parameter. `ex` avoids that everywhere. It also has no clash of its own: the outer catch and the per-order catch are siblings, not nested. The messages passed to `Cl_Wspolna.Blad` stay the same.

The grid's load handler becomes `grcZamowienia_Load` to match the control it serves. This is the one rename that reaches outside the file. The designer code hooks it up with `this.grcZamowienia.Load += new System.EventHandler(this.grcFaktury_Load)`, and that line has to point at the new name. Otherwise the form will not compile. It is also worth checking that nothing else hooks up or calls `grcFaktury_Load`. The body stays as it is. It checks that KZ is set, fills `dok__DokumentTableAdapter` for the date range, and calls `Odswiez`.

In the sending method, `frm2` becomes `frmFtp`. Its four uses follow: the `ShowDialog` result, `Komunikat` on cancel, the `IloscBledow` check, and `Raport` written out in code page 1250 when `IloscBledow` is not zero. I'm deliberately not touching the known quirks the comments describe: files with the same name overwrite each other, a shared `za_id` mixes lines between orders, and TotalOrderedAmount holds a quantity. Changing those would change the output, and this is only about names.

Because nothing should behave differently, the check is that the project builds and that an export of the same orders produces files byte-for-byte identical to before: same names in the KZ folder and same XML. It is also worth confirming that opening the form still fires the grid load handler and fills the list, since that depends on the designer hook. An FTP send with errors should still write the report.